The restore UI project no longer builds against the current shared libraries. This file still pulls in an extern alias and a long list of namespaces that the project doesn't resolve any more. It also calls the old unsigned hash helper for delta lookups. The file should compile cleanly against LanreNor and Dalvonia.CommonTypes and use the same hash routine as the rest of the restore code, so that delta items are still found by ID.

Right now the file starts with an extern alias SharedSettings plus usings for DalvoniaBlockMgr, the exception reporter, user message, window transitions, log manager, view scanner, BLL and XmlSchemaValidator. It also aliases LanreNor onto Dalvonia.CommonTypes.SharedLib and Settings onto the aliased default settings. In two else-branches it builds nMainFileId with HashGenerator.uComputeHashForString(info.FilePath) and passes it to _restoreWorker.GetItemFromDeltaListByID. The sibling files are all moving to sComputeHashForString and dropping their stale usings. If this file stays on the old helper, its IDs probably won't match the keys other code uses when it fills the delta list, and lookups will quietly return null.

My plan is to trim the header down to the System namespaces, a plain using LanreNor and Dalvonia.CommonTypes. I'll switch both call sites to sComputeHashForString and keep the result as ulong, the way the other files do. Keeping the alias would just leave a dangling reference. I still need to check that nothing in the body depends on the removed namespaces or on the Settings alias. A test should confirm that a delta item added under a file path's hash is found again by ID from this form.